The jump-on driving enemy controller doesn't compile, so the driving section with enemies that leap onto the vehicle can't be built or played. The class uses mount-point, timing, animation-clip and grip-state members that exist nowhere it can reach. It marks several methods as overrides when there is nothing to override. Its bike-animation check compares the challenging character against a value of the wrong type. The class should build again and keep its current behaviour. In particular, the "_Bike" animation variants should play during the Casey challenge, to match how the other driving and transition code now picks the bike.

Right now the constructor assigns ourMountPointType and slerpTime. The grip logic reads and writes hasLatchedOn, hasFallenOff, losingGripEndTime and hitEndOfLanePointSinceBeginningLosingGrip. The class relies on FlyOffDrivingEnemyController to declare all of these, plus the tuning values and animation clips. Those identifiers probably aren't declared anywhere reachable, so the compiler can't resolve them. The same goes for waitForTimeOrGripLoss, isLosingGrip, endOfDriving, laneChangeStarted, laneChangeEnded, jumpStarted and playLosingGripSequence. They are all marked override, but the base class probably has no virtual members with those signatures. playAnimationToMatchTime and playAnimation do resolve against the base, so those stay as overrides.

The fix I'm choosing is to make this class own its state. I'll declare the public tuning fields: mount point type, slerp time, fly-up height, attack time, losing-grip time, and the looping-attack, falling-off and three losing-grip clips. The inspector sees public fields, so they stay public. The runtime flags and the grip deadline become protected, so subclasses can still use them. The alternative the code hints at is pushing all of this into FlyOffDrivingEnemyController so the override keywords become valid. That would widen a shared base class for behaviour only this enemy uses, and it risks clashing with other subclasses. Keeping the state here is the narrower change.

For the methods with no base counterpart, I'll switch override to virtual. They keep their bodies, and a further subclass can still specialise them. This does not change how the lane-change and jump notifications reach the object. The name unusedTimeToMakeMessagePassingEasier suggests they arrive by message passing, which finds methods by name either way. One thing still needs a look: if the base class does declare any of these as non-virtual, virtual here would hide it with a warning instead of failing. I'll check each one against the base before settling.

The bike check compares ChallengingCharacter with ChallengeCharacter.BIKE. In the transition, van, boss and speed-meter code, that property is now compared with SOLRALIOUpgradeStoreCharacterMask members, and Casey is the one that triggers the bike. I'll use SOLRALIOUpgradeStoreCharacterMask.Casey in both playAnimationToMatchTime and playAnimation so the choice of "_Bike" clip agrees with the rest of the game. The remaining guards stay the same. The character must be non-null and the clip named with "_Bike" must exist; otherwise the plain clip name is used.

Edge cases I don't want to disturb:
- laneChangeStarted and laneChangeEnded still return early unless hasLatchedOn is set.
- Grip loss still lasts losingGripTime plus the lane-change time.
- isLosingGrip is still true when hasFallenOff is set, or while Time.time is before losingGripEndTime.
- endOfDriving and jumpStarted only set hasFallenOff, leaving handleAttack to play the fall.
- playLosingGripSequence still stops the named coroutine before restarting it, so overlapping lane changes don't stack.

The new fields default to zero, false or null. The constructor already sets the mount point type and slerp time, so I'll confirm it sets the remaining tuning values too. Any scene or prefab data that serialised these names should still bind, since the names are unchanged.

Other files have to move with this. The rooftop and driving transitions, the streets panel, the van hurt sound and the speed meter all need to compare against the same enum. The driving boss also drops overrides that have no base. A test should pin down these points:
- The class compiles.
- During the Casey challenge, a clip with a "_Bike" sibling plays that variant, and a clip without one falls back to its own name.
- A latched enemy that gets laneChangeStarted reports losing grip until the computed deadline.
- An unlatched enemy ignores lane changes.
- jumpStarted or endOfDriving leads to the fall and then destruction.